Tapping "resume" on an application draft, whether from the applications list or from a single application's info page, breaks when the customer profile fails to load: the request error escapes and the user gets no explanation. Resuming should instead show the usual error alert, exactly once, on both pages. Separately, the "continue in browser" alert should open the web application only when the user agrees.

Both view models' resume handlers first fetch the draft details through `applicationDraftsHandler.GetApplicationDetails`, then await `customerService.GetProfileInfoAsync` with no guard. When the profile request throws, here a server error, the exception leaves the tap handler. The branch that decides between resuming, redirecting and alerting never runs, so no dialog appears. The decision also reads `profileInfo.IsBusinessCustomer`, so it cannot go ahead without a profile. I will wrap the profile call, log the failure through `App.Telemetry.Error`, leave `profileInfo` null, and require both `appInfo` and `profileInfo` before entering the resume branch. The existing fallback path then probably shows the error alert, and I should confirm that it does. I prefer this to catching around the whole handler, because that would hide errors from the details call too. In the list view model, the "Alert" callback also navigates to the web app whatever `isNavigatingToBrowser` says, so I will make it respect a decline.

The test drives both entry points with a request provider whose every call fails with `HttpRequestExceptionEx` (500). It asserts that exactly one dialog call happens for each. `ApplicationDraftsHandler` caches a static `instance` that keeps the services of whichever page built it first. So the test has to clear that field by reflection before each case, or the second page would reuse the first page's fakes.